The stock import procedure evlavo54i, as the wcm02l7 screen invokes it, has no test pinning down what it does to a company's branch stock figures. It is meant to zero the initial quantity of every product the company holds at the branch, then set the products listed in the spreadsheet to the quantity given in their rows. That behaviour needs an automated check so that regressions surface.

The import reads an Excel sheet and writes CEProFQtdI in CEProF for a company and branch. The generated cursor code in the program gains a getResults for cursors 0 and 2, which read shorts, decimals and a long. That fits the procedure scanning the company's branch rows to reset them and then reading the product rows it updates. Probably the missing result mapping is why the procedure could not run end to end. I want a test in the existing style of this class, not a manual check through the screen, because only the database state shows whether both steps happened.

I seed two CEProF rows for company 1455 at branch 1 with quantities 9 and 8. I write a sheet whose row 7 carries product 7003 in column 1 and quantity 4 in column 3. Then I call fldcmpro's evlavo54i with company 1455, branch 1 and the file path. The assertion concatenates product and quantity. It expects 7003 to read 4.0000 and 7004, which is absent from the sheet, to read 0.0000. That checks both the reset and the take-over. Cleanup deletes the company's rows before and after the test and removes the temp file even if the test fails.